The networking code has confusing local names. The widget data class formats upload speed into a unit variable called `uw2`, which doesn't match its download and total siblings, `du` and `tu`. It also spells out `System.Action` where plain `Action` would read the same. In the monitor engine, variables named `...Kbps` actually hold bytes per second. I'd like the naming made consistent and honest so readers aren't misled. Behaviour must stay the same.

In the widget data class, `Format` is called three times, for download, upload and total. Download and total write their unit into `du` and `tu`, but upload writes into `uw2`, whose meaning is unclear. I'll rename it to `uu` so it lines up with `dv`/`du` and `tv`/`tu`, and update its single use in the `SetStr` for `_upUnit`. The non-short-circuit `|` that raises `UploadSpeedText` stays exactly as it is. The dispatcher callback becomes `new Action(...)` instead of `new System.Action(...)`. That only works if `System` is already imported or covered by implicit usings, which I still need to check before relying on it.

The same cleanup belongs in the engine. There, `dlKbps`/`ulKbps` hold bytes per second (an existing comment admits this), so they become `dlRate`/`ulRate`. `rawDelta` becomes `rxRawDelta` to pair with `txRawDelta`, and the apologetic comment gets rewritten. All of this is pure renaming. Existing tests that check the formatted strings, the session byte totals and the first-tick zeroing should pass unchanged. No new test is needed beyond confirming that the build succeeds.